The ad analytics logging interfaces in FendaDex.Ads take the kind of ad (banner, interstitial, rewarded, rewarded interstitial) as a parameter whose type is called `GarmeRix`. The name says nothing about what it holds, so anyone reading a signature or writing a new call has to look up the enum to learn it is the ad type. Rename the type to `AdType` everywhere it is used: the logging interfaces, their implementations and all callers. Behaviour must not change, and the ad type strings sent to analytics must stay exactly as they are now.

This interface declares the ad lifecycle logging calls. Load request, preload started, load completed, impression available, lost, denied, requested, network error, the impression itself and click each take an `adType` argument typed as `GarmeRix`. The doc comment on every one of those parameters already explains it as "The type of ad is being loaded (banner, interstitial, rewarded, rewardedInterstitial)". The parameter name and the documentation describe an ad type, but the type name does not, and it is unclear what it is meant to say. That gap is the whole problem. Nothing is broken at runtime. The code is just harder to read and to extend.

I am renaming the type itself to `AdType`. The other option would be a `using AdType = GarmeRix;` alias in each file, or a thin wrapper type. An alias would leave two names for one thing across the codebase, and a wrapper would add conversions for no gain. A straight rename keeps one name, and the compiler shows me every place that still uses the old one. The helper that turns the value into a string follows the same logic: `GarmeRixConverter.AdTypeToString` becomes `AdTypeConverter.AdTypeToString`, so the converter's name matches the type it converts.

The change reaches well beyond this file. At least two classes implement these logging calls and build `AnalyticsParameter` lists with `AD_TYPE`. There is also a second interface whose signatures differ from this one. Its `LogAdLoadCompleted` has extra `backfillIndex` and `aborted` parameters, and its `LogAdImpressionAvailable` takes both a game location and an actual location. All of them need the new type name, and I must keep each one's parameter order as it is. In this interface, `LogAdImpressionAvailable` places `adType` before `impressionId` and `userOrder`. The other interface places `userOrder` before `adType`. Reordering anything would be a separate change and could silently swap arguments of the same type. The enum definition, the converter, the ad network adapters, the ad manager and any test doubles or mocks that implement these interfaces probably all refer to the old name too. I will let the build find them rather than trust a text search alone.

There are some edge cases. The methods further down this interface, such as the completed-ad logging, probably take the ad type as well and need checking. `LogAdImpression` keeps its optional `AdLocation? adGameLocation = null` at the end, and that default must not move. If the enum is serialized anywhere, for example in scene assets or saved config, a pure type rename should not change its stored values. I still need to confirm that nothing stores or looks up the type by its name, for instance through reflection or a string-keyed lookup.

The string sent for `AD_TYPE` matters most. Dashboards and queries depend on the exact values, so the converter's output for each enum member has to be identical before and after. I am only renaming the converter class, not its mapping logic, so that should hold. It is still the thing most worth protecting.

For tests, I want a case that runs every `AdType` value through `AdTypeConverter.AdTypeToString` and checks each expected string against fixed literals. I also want a test on at least one logger implementation. It should call something like `LogAdLoadRequest` with a known ad type and check that the sent parameters contain the same `AD_TYPE` value as before. Beyond that, the rename is done when the whole project compiles with no reference to the old name left.